Exporting building storeys to Robot overwrites each storey's own model ID with the storey number Robot assigns, which follows elevation order. Storey IDs then change after analysis and drift from what the user created. Model IDs should stay stable across solves while Robot's numbering is still kept.

When the storeys go to Robot, the loop calls robotStoreyMngr.Create2 for every storey but the last, using its name (crm) and mElevation. It writes the returned Robot storey number into crk and then uses that number to set AutomaticSelection. The highest storey is created 3.0 above its elevation and its number also goes into crk, but AutomaticSelection is not set for it. crk is probably the field behind the storey's model ID. So a user who creates "Roof" and then "Ground" sees their IDs swapped after export, because Robot numbers storeys by elevation. I will store Robot's number in a separate field on BuildingStory, Number, and leave crk alone. AutomaticSelection and the top-storey path then read that field instead. Any other code that reads crk as a Robot storey number still needs a look and has to switch over.

A test should create Roof at 6.0 and Ground at 0.0 and solve twice. It should check that Robot ends up with exactly two storeys and that the model still reports "Roof 1" and "Ground 2". That way, neither a second solve nor Robot's ordering changes the model IDs.